The calculations code for the storm sewer product no longer builds against the libraries it depends on. The compute action for the dynamic-wave engine fails in three places. Its base-class constructor call no longer matches. The generated message-key member it reads for the licence-exceeded message cannot be resolved. The bare `IWin32Window` name in its warning dialogs is rejected by the compiler. Sibling files in the same area have similar breaks. I want this action compiling again and behaving exactly as before: the same pre-compute warnings, the same message key, and the same compute flow.

Today `DWComputeAction` passes five arguments to its base: the name string, the application state, the scenario ID, the message handler and the batch flag. The base constructor probably takes one more parameter now. This action has nothing extra to supply, so I pass `null`. I still need to check that the base class treats a null there as "not provided" and does not dereference it during construction or compute.

The licence-exceeded key is currently read from `MessageFiles.Root.ExceededNumberOfLinksInLicense`, which no longer resolves. I could restore or regenerate that accessor. However, `ExceedLicenseKey` only needs the key text, and writing "ExceededNumberOfLinksInLicense" directly removes the dependency. The risk is a mismatch. If the old member returned anything other than its own name, the message lookup would quietly fail. I should confirm that the key in the message file is spelled exactly that way.

The two warnings in `AllowCompute` cast `OwnerWindow` with `as IWin32Window`. The short name is probably ambiguous now or no longer imported. I could add a using alias at the top of the file. I prefer writing `System.Windows.Forms.IWin32Window` at each call site, because that matches how the neighbouring files handle the same problem. Those files also cast `OwnerWindow` to that type and qualify `File` and `Application`. The conditions stay the same: the catchment-count-zero warning fires when the active catchment collection is empty and no test unit is running, and the EPA-runoff warning fires when every active catchment uses that method. Both still return false.

The other files need matching fixes so the whole project builds. `AlternativeType.Design` becomes `DesignAlternative` and `FlowAnalysisType.MaximumFlow` becomes `MaxFlow`. `NotificationObjectType.Network` becomes the literal 2, which I should confirm has the same meaning. `UserNotificationManager.Insert` now takes an object array. A test should construct `DWComputeAction` for both hydrology-only and full runs and check that it constructs without error. It should assert that `ExceedLicenseKey` holds the expected key string. It should also check that `AllowCompute` returns false for a scenario with no active catchments, with test-unit mode bypassed or mocked.